When a year is deleted from the Setup window, its chart of accounts (the KontoPlan rows tied to that year) should go with it. It should not be left behind as orphaned rows. The confirmation should also tell the user that the chart goes too, for example "Slet regnskabet 2026 med kontoplan?". Charts belonging to other years must be left untouched.

I want the delete handler behind ButtonSletRegnskab to remove KontoPlan rows whose ArsRegnskab matches the year being deleted, and only those. The wording of its confirmation prompt also needs checking. The prompt has to name the year and mention the chart, so the user knows accounts disappear with it. The delete should be scoped by the year's ident, not by AfdelingID. Otherwise a second year's chart in the same association would be wiped too.

The test seeds the association and a chart with Forening() and Kontoplan(), then adds one extra KontoPlan row under ArsRegnskab 1. It answers Yes to the message box and pins the prompt text exactly. It asserts zero rows remain for ArsRegnskab 2 and one remains for ArsRegnskab 1. Two other test fixtures now insert an ArsRegnskab row before adding KontoPlan rows for year 1. That probably means chart rows are expected to belong to an existing year, and I still need to check whether other fixtures need the same seeding.